After a player buys glasses and then switches character, the wrong human stays lit. The newly selected character's light should flash and the previous one's should go dark. This matters because players need the light to see which character is active.

In OnCharacterDecorationChanged, currentParam is set to the incoming param before the switch, for every decoration type. A Glasses or Hat change therefore overwrites it with a glasses or hat name. The later logic that shows or hides the light compares against currentParam, so after buying glasses the stored value no longer names a character. On the next character switch the light state comes out wrong. My fix is to set currentParam only in the "Character" case, next to the SetActive call. The Glasses and Hat branches then leave it alone and it keeps naming the current character. I'm not keeping a separate field per decoration type, because only the character value is needed to match CharacterName.

The test follows a user flow. Give enough money, open tab3, buy the first item, and assert Humans/Worker/Light is active. Then go to tab1 and pick the first item, which should select the Foreman. The test pins down that Foreman's light turns on and Worker's turns off. I still need to check that the Glasses and Hat branches don't read currentParam in a way that expects the old behaviour.